Changing to a state name that was never registered currently ends the active state and then crashes. The machine should instead ignore an unknown name and keep running the current state. Also, a state added under an already-used name should still get its name set.

In the state-change routine, PrevState is set to CurState, CurState.EndState() runs, and only then is CurState assigned from GetState(ChangeName) and BeginState() called. If the name is unknown, GetState probably returns null. By that point the old state has already been ended, and calling BeginState on null throws. The machine is left with no usable state. The fix is to look the state up first and return early when it is missing, before PrevState or EndState is touched. After that, the state we already looked up is the one assigned. I'd rather bail out this way than make GetState throw or fall back to some default state. Leaving the current state untouched is the least surprising result for callers.

Separately, when a state is added, StateName is only set if the key is new. A duplicate-name instance therefore reaches the else branch with no name. Setting the name before the check fixes that.

Tests should check three things. Changing to an unregistered name leaves CurState and PrevState as they were, and EndState is not called. A valid change still sets PrevState before EndState. A duplicate add leaves the instance named.